The form tests leave several user-visible paths of Form1 unchecked. Nothing confirms that saving settings writes the config file in a form that a freshly opened form reads back, with the same port and key codes. Nothing pins the three messages shown when a key-code box is left empty, non-numeric or 256 or more. Nothing tests connecting to a device the user picks by hand from the list. Nothing covers how auto-repeat latches and unlatches a button. I want tests for these four behaviours so that regressions in saving, validation, manual connection and auto-repeat are caught.

The test class starts a listening joystick socket in its constructor. It registers two fake devices through Devices, one named "Other" at localhost:1 and one named "Zeemote JS1" at the listener's port, and deletes the config file next to the Form1 assembly. The address and the config path are computed inline there and then thrown away. For the new tests I need both again. A manual-connect test has to register a device under a name the form will not auto-pick, at the real listener address. A save test has to read the config file. So I'll hoist them into fields, `at` and `config`, and reuse them in the constructor so there is only one source for each.

Key-code validation in Form1 probably fires when the text box loses focus, not when its text changes. Setting Text alone won't exercise it. I'll add an Edit helper that focuses the box, sets the text, then moves focus to listBox1, the way a user tabs out. The messages asserted are the exact strings "所填键值不能为空！", "所填键值必须为正整数！" and "所填键值必须小于256！". 256 is the boundary worth pinning, since the message says values must be below it.

For saving, I'll edit k1 to 50, pick index 2 in comboBox1, and click button4. Then I check for "配置已保存" and that the file contains "port=3," and ",up=50,". The trailing and leading commas stop false matches like port=30 or up=500, and they assume the file is a comma-separated line where k1 maps to "up". That format is my reading of the save code and deserves a second look. The stronger check is the round trip: dispose the form, build a new Form1, show it, and expect "COM3" and "50" back. That proves load and save agree, which is what users care about.

For manual connection, I'll register only "Other" at the live address and click button1 to search. button2 should stay disabled until a list item is selected, probably because auto-selection only matches the Zeemote name. Then I select index 0, click button2, and expect "连接成功". I accept the socket afterwards into `link` so teardown closes it like the other tests do.

Auto-repeat is the subtle case. I'll enable checkBox6 and c5, then send the packet for button 5 pressed. b5 should turn red and then go back off as the timer pulses it. Red() returning "b5" confirms that no other button lit up. A second press packet should unlatch it: whatever colour b5 shows at that point must hold steady, so I pump for 300 ms waiting for a change and assert none happened. The short timeout keeps that negative check cheap while still spanning several ticks.